The input-handling code compares event sources against the members akg, akh and akj of Cmpvisuhandler.EventKind. These names say nothing about which pointer action they mean, so anyone reading or changing the press, release and drag logic has to work out the meaning from surrounding code. This makes mistakes easy and slows down review. The members should have descriptive names, usable as EventKind.MouseDown, EventKind.MouseUp and EventKind.MouseMove, and every comparison in the visualisation handlers should use them. Behaviour must stay exactly as it is.

This handler compares evt.Source against EventKind members in three places. For akg or akh it calls GetEventPoint to fetch the event point. It sets clientData.InputData.bbv to the negation of "source is akj" before ApplyLayoutCore. After handling, if the source is akj and bbv has been cleared, it resets Scale to 1 and crn to null. A second routine also branches on akg or akh before checking the Timers.fdq state. The meaning of each member can be read from how the code uses it. Elsewhere, akg starts drag or editor handling, akh releases the drop and locks EventFlags, and akj with HitTarget sets DragActive. In the text control they map to cursor modes 1 and 2. So akg is the press, akh is the release and akj is the move.

The cause is only naming: the enum members give no hint of their meaning. I considered adding comments at each comparison, but the same opaque names appear across many handlers, and comments would drift out of sync. Renaming the members to MouseDown, MouseUp and MouseMove fixes the problem in one place and makes every call site readable. Since only the identifiers change, the underlying values and the bitwise-or and short-circuit forms of each condition stay the same. The non-short-circuit | stays | and && stays &&.

The rename has to reach every file that uses these members, or the build breaks. That includes the other handlers that use bnp alongside the move event, the editor-dispatch code, the drag state machine and the text-control cursor code. The EventKind definition itself still needs a look to confirm the values are not altered. Other members such as bnp keep their current names for now, because their meaning is not yet clear enough to name well. The comment above the reset branch still refers to an akj event. It is worth refreshing when convenient so it does not point at a name that no longer exists.

A test should confirm that each renamed member keeps its previous numeric value. It should also check that the handling behaves the same for all three event kinds. A press or release should still obtain the event point. A move should still leave bbv false before layout, and should still reset Scale and crn when bbv remains cleared. Any other source should leave bbv true.